The route-replacement code for facility containers is hard to follow because many locals carry meaningless generic names: a boundary loop counter, several boolean flags passed to the node-trimming and origin-replacement calls, the bend-radius values written as parameters, the height-correction amount shown in the user message, and a count of attached routes. Anyone reviewing or debugging the boundary classification and trimming passes has to trace each one back to find out what it means. Please give these locals descriptive names so the code reads by intent. Behaviour, messages and parameter values must stay exactly the same.

The method walks the group's boundary nodes with a counter called `num`. When a node sits between building walls, it removes that boundary entry and decrements the counter so the next entry is not skipped. Later passes trim route nodes around each boundary node and line node. Each of those passes computes a boolean from `collectionChangeFlag`, `calcBoundary` and `IsSingleDisp`, some also from `sameValuePoint`, then hands it to `DeleteNode`. Those booleans are called `flag11`, `flag12` and `flag13`, depending on the block. The flag passed to `ReplaceOrignPoint_List` is `flag5`. The -1.0 written as "BendRadius" is held in `num10` or `num12`. The rounded Z shown in the "経路が、補正されました" message is `num2`. The parent-plus-branch count in the machine-node check is another `num`. None of these names says what the value is, so a reader has to trace every use.

This is a naming change only, and I keep it that way. I give each local a name that matches its role. The loop counter becomes `boundaryIndex`, which also makes the comment about decrementing after `RemoveBoundary` read naturally, so I update that comment too. The trimming booleans all do the same job, deciding how `DeleteNode` treats the distance, so they share the name `deleteDistance`. I should still check that this matches the name of `DeleteNode`'s third parameter. The flag for `ReplaceOrignPoint_List` becomes `turnFlag`, which also needs a look against that method's parameter list. The bend values become `bendRadius`, the rounded Z becomes `correctionZ`, and the route count becomes `routeCount`. I could go further and inline the constant -1.0 or fold the repeated flag computation into a helper. I leave that out so a review has only renames to check.

Reusing one name across several blocks is safe only if the scopes allow it. C# rejects a local that has the same name as a local in an enclosing scope. Each `deleteDistance` lives in its own `foreach` body, so those are sibling scopes. The two `bendRadius` declarations in each area sit in separate `if` bodies: one under the `item13` check, the other nested under the `item11` or `item16` check. Neither encloses the other, but I need to confirm that no outer scope in that region already declares `bendRadius`. The same goes for `boundaryIndex`: nothing inside the long loop body may already use that name. The trailing `routeCount` also must not collide with anything in its enclosing blocks.

I keep every expression exactly as it is. The ternaries stay as they are, including the self-assigning else branch. The `RemoveBoundary`, `RemoveDrop` and decrement sequence keeps its order. `System.Math.Round` is still applied to `reversedMove2.Z` before the value goes into the message. The string keys "BendRadius" and the value -1.0 stay the same, so the stored parameter text does not change.

Nothing else needs to change. All of these are method locals, so no signature or caller is affected.

For verification, the main check is that the project compiles, which catches any scope collision. After that, the existing behaviour should hold. A boundary node removed between walls must still not cause the following entry to be skipped. Trimming must pass the same boolean to `DeleteNode` for single-display nodes and when `sameValuePoint` is set. The correction message must still show the rounded millimetre value, for example 13 for a Z of 12.6. A machine node with exactly one attached route must still be flagged `Remake`.